Page_Manager still relies on the old layout and admin-type names, OzListItemType.LeftToRightTopToBottom and OzAdminType.For_Admin. The rest of the code now uses the consolidated values. The page should open as a horizontal flex list with a grid-and-form admin view, consistent with the other pages, so it keeps compiling and behaving the same way.

The constructor sets Orientation to OzListItemType.LeftToRightTopToBottom. CreatePage calls itemManager.Admin with OzAdminType.For_Admin, then unwraps the result. If it is an OzGPC_GWF<T>, it takes the inner Grid. Otherwise it treats the result as an OzGPC_Grid<T>. Elsewhere, layout values are converging on Horizontal_Flex, Vertical and similar names. Admin requests for a grid with a form now use OzAdminType.GridWithForm, for example in the routing and config pages. These two old names probably no longer exist, or no longer mean what this page expects.

I'll map them to Horizontal_Flex and GridWithForm. Those are the values the neighbouring pages use for the same intent, so I won't invent a new value. The unwrap logic stays untouched. GridWithForm should yield an OzGPC_GWF<T>, as it does in the config page cast, so the Grid branch should still apply, but that is worth confirming. A test should check that CreatePage returns a GWF whose grid is found, and that the list renders horizontally.